The two `WithHireling` overloads on `TuberLocVars` call into native methods, but the static method-info pointers they depend on are never assigned. Building localized text with a hireling name therefore fails at runtime. Both overloads should reach their native counterparts correctly.

`TuberLocVars` declares two `static readonly IntPtr` fields. One is for `WithHireling(LocalizableTextBuilder, String)` and the other is for `WithHireling(String, String)`. Nothing in the class assigns them, so they stay zero. Any call that goes through these pointers hands the runtime a null method info. The sibling wrapper classes, such as `LogBuilder` and `TuberAnalyticsExtensions`, are getting the same fix. Each gets a static constructor that looks up the class in "ixvevan.dll", runs `il2cpp_runtime_class_init`, and fills every pointer with `GetIl2CppMethod`. I'm following that pattern here rather than resolving the pointer lazily inside each method. Staying consistent keeps the readonly fields valid, and the lookup runs only once.

The overloads are told apart only by their parameter type strings. The return type is "LocalizableTextBuilder" in both. The parameters are either "LocalizableTextBuilder", "System.String" or "System.String", "System.String". These must match the runtime signatures exactly, or the lookup quietly returns zero. A test should check that both pointers are non-zero once the type is initialized, and that each overload returns a builder carrying the hireling variable.